The daily tests reach the gold investment plan by calling its controller's Show directly, not through the lobby icon a player taps. A break in how the icon shows up or opens the plan would go unnoticed. The shop's gift-pack page has no coverage either. It should list the investment-plan link and the lucky bag on offer until midnight. The bag should end unpaid, and the link should open the plan. I want the tests to reach the plan the way a player does and to pin down that page, with diamonds and gold unchanged at the end.

Right now the month-card part of the test goes back to the lobby and calls TouZiPlanController.Instance.Show(). It then waits for "马上投资" on btnLabelBuyGold, checks the "10炮倍" cannon item and ends the purchase unpaid. Nothing there covers the lobby icon. Switching to a click through the "ChaoZhi" menu's TouZiPlan/Icon is the obvious fix, but it has a timing problem. The icon reads the plan switches. On a run's first login those switches arrive after the plan states, so the icon waits for the next states, which may never come inside the test. A second login already has both. So I'll log out, return to the lobby and open the icon from there. I'll add a short comment saying why, so nobody "simplifies" it back. Calling Show would hide exactly the path I want covered.

For the gift-pack page I go in as a player does. I click the bag icon, then the gold add button on UserInfoPanel, and wait for ShoppingMallPanel. Then I call ShowNormalMallPanel(MallType.LiBao), which is what the tab does. Next I wait until the panel holds exactly two MallGoodsItemPanel children with isLiBao set. The names should be "金币投资计划" then "幸运福袋". Only the second shows its remainSec countdown, and its price_LB reads "10".

There are two edge cases. An earlier step already ended unpaid, so a "支付未完成" toast may still be up. I wait until it is gone, so the toast I check after clicking the lucky bag is really from that click. I also take one Engine.Step before clicking, probably so the freshly built items are laid out and clickable. Clicking the plan item should bring up TouZiPlanPanel with "马上投资" on its buy button. I'll confirm that the LogOut and Open helpers in this file do what I expect here. The query needs LINQ's Where, Select and ToArray.

The final assertion stays as it is: the (Money2, Money1) pair still equals the (diamonds, gold) taken at the start. The new purchase attempts must not move either balance.